The signal socket's receive loop hardcodes its own message-size cap of 16,384 bytes instead of using the shared wire frame limit. If the shared limit changes, this reader silently keeps the old cap and accepts or drops the wrong messages. It should follow the one shared limit.

Today `Read` allocates a buffer of 16,385 bytes and sets `discard` once `used` exceeds 16,384 or a non-text frame arrives. The extra byte is deliberate: it lets an over-long message push `used` past the cap so it can be recognised and dropped. Both numbers are literals that only match the protocol limit by coincidence. The project already has `Wire.MaxFrame`, which is probably what the sending side checks against, so the two can drift apart. I'll size the buffer as `Wire.MaxFrame + 1` and compare `used` against `Wire.MaxFrame`, keeping the one-byte margin so the detection logic works the same way. I'll also update the comment so it names the constant instead of a number.

Nothing else needs to move, because the constant already exists. A test should pin the boundary. A text message of exactly `Wire.MaxFrame` bytes must reach `received`. One byte more must be dropped. A binary frame must still be discarded.